The NDC integration code is hard to read because many names say something other than what they hold. In the booking-file extensions, a list named after air segments actually collects segment status codes, a "selected air segments" list holds segment numbers, and a loop variable that is a single number is named as an enumerable. Nearby code has similar problems: abbreviations like `currentBF` and `rs`, a browser wrapper field named "Common", and a misspelled `PopulateSeachPanel` method. I want the names to match their contents so the mixed-segment fare-quote and ticketing checks can be reviewed safely. Behaviour must not change.

The mixed-segment fare-quote check reads a terminal entry and works out which segments the agent selected. If the entry matches RANGE_SEGMENT_PATTERN, it strips the "S", splits on any dash character and parses the two end points. It then expands them with Enumerable.Range, starting at the smaller value, with a count of the absolute difference plus one. So "S1-3" and "S3-1" both cover 1, 2 and 3. If the entry instead matches SELECTED_SEGMENT_PATTERN, it splits on dots. Either way, each number is looked up in bookingFile.AirSegments with FirstOrDefault, and the segment's SegmentStatusCode goes into a list, or null when no segment has that number. The method returns true only when that list has exactly one distinct value.

The logic is fine, but the names fight it. The list of status codes is called bookingFileAirSegments. The parsed integers are selectedAirSegments. The loop variable segmentNumbersEnum is one int. The looked-up segment is airSegmentNumber. Anyone reading the Distinct().Count == 1 test has to trace the code back to learn that it compares statuses, not segments. The earlier checks have the same fault on a smaller scale: lambdas over AirSegments and VendorLocators name their single element "segments" and "locators".

I am going to rename only. The status list becomes selectedSegmentStatuses, the parsed integers become selectedSegmentNumbers, the loop variable becomes segmentNumber, the lookup result becomes airSegment, and the lambdas take singular parameters. The two foreach blocks in the range and selected branches are nearly the same, and I could pull them into a helper. I am leaving that out on purpose. A pure rename can be checked line by line for unchanged behaviour. A restructure in the same pass would mix two kinds of review, and it belongs in its own change.

The renames have to keep every edge exactly as it is. The range branch still uses the same Min and Abs arithmetic, so reversed ranges still expand the same way. A missing segment number still adds null, and null still counts as its own distinct value. An empty list still has a distinct count of zero, so the method still returns false. The single-segment branch and the conditions that pick a branch keep the same patterns and order, so they stay as they are.

The same cleanup applies in other files. In the terminal pre-send handler, currentBF becomes currentBookingFile and rs becomes answer; both are locals, so only that method changes. In PluginHelperWrapper, _browserCommonWrapper becomes _browserHelperWrapper, and the constructor parameters become uiHelperWrapper and browserHelperWrapper to match the interfaces. Renaming constructor parameters could matter if anything resolves them by name, so the container registration probably needs a look. PopulateSeachPanel becomes PopulateSearchPanel. That is a public member, so every caller, any interface that declares it, and any mocks or test setups that name it must be updated in the same change, or the build breaks.

The existing tests should pass untouched apart from references to the renamed method, and that is the main proof here. If coverage is thin, I would add cases for the fare-quote check that pin the current results. These are: a forward and a reversed range across segments with one shared status, which gives true; a range with mixed statuses, which gives false; a dotted selection such as S1.3; a selection that includes a number not in the booking alongside a real segment, which gives false; and an entry that matches no pattern, which gives false.